The private backing field for the descending step size in the tone audiometry test settings is misspelled as "acscending". Anyone reading or searching the code trips over it. It should be spelled correctly, and the public setting's behaviour and name must stay exactly as they are so saved configurations keep working.

The settings class stores the descending step size in a private field named m_acscendingDownStepSize. The constructor sets it to 10, and the AcscendingDownStepSize property reads it and writes it through SetProperty. The stray "c" makes the field look unlike its neighbour m_ascendingUpStepSize and makes it harder to grep for. I want to rename only the field to m_ascendingDownStepSize and update its four uses: the declaration, the constructor default, and the property getter and setter.

I am deliberately leaving the public property name AcscendingDownStepSize alone, even though it has the same typo. That name is probably what gets serialized into config files or bound to by the UI. Renaming it would risk breaking stored settings or bindings, so it needs its own look before anything changes. Because the field is private, renaming it should not affect other code. It is worth confirming that nothing reaches the field by reflection or by its string name. A test would only need to check that the default is still 10 and that setting the property round-trips its value.